When a remote image fails to download or the response is not a real image, the atlas manager still tries to use the result and silently ends up with a broken or placeholder texture. Failed downloads and non-image content should be logged clearly, including the URL, and the target image should not be touched.

The coroutine downloads with WWW, yields until it finishes, and then takes web.texture directly. It never looks at web.error. When the request fails, or the server returns something like an HTML error page, web.texture does not come back null. Unity hands back a small placeholder texture. The later check that newTexture and image are not null therefore passes, and that placeholder gets applied to the image with no log at all.

I'll bail out early when web.error is non-empty and log the URL with the error. I'll also stop trusting web.texture and decode web.bytes into a texture I create myself with LoadImage, because its false return value tells me plainly that the data is not a valid image. In that case I destroy the texture I created so it doesn't leak, log the URL, and stop. The existing check that image is still alive stays as it is. A test should cover three cases: an unreachable URL, a URL that returns non-image bytes, and a valid PNG. Only the valid PNG should reach the image.